The chikuwa scripts are being moved off their old prefixed class names, and the throwing script still reads the eat count through the old `game_EatChikuwa` name. Once that name goes away, the project no longer compiles and the throw scene breaks. The throw should keep reading the same shared eat count under the class's new name. How high the next chikuwa spawns and how heavy it is should still follow how many have been eaten, with no change in behaviour.

When the fire method spawns a chikuwa, `ChikuwaFire` checks `game_EatChikuwa.ChikuwaEatCount` to decide two things: how far to move `defPos.y` (by 1.4f or 0.6f, depending on `hammerFlag`) and what `rigidbody.mass` to give the spawned object. That count lives in a class whose prefixed name is going away. Elsewhere, `game_EndChikuwa_part1` becomes `EndChikuwa`, and the morpher and camera scripts are being pointed at it. So every reference here has to follow the rename, or the build fails. The simplest fix is to swap the qualifier in all eight comparisons to `EatChikuwa.ChikuwaEatCount` and keep each threshold as it is. I won't add a local alias or cache the value in a field, because the count is static and changes between calls.

I don't change the branch logic. The `> 19` branches sit after `> 9`, so they can never be reached. That still needs a look on its own, and folding it into a rename would hide it. I also need to check that the renamed class really exposes `ChikuwaEatCount` as a static with the same meaning. Any other scripts or scene components that refer to the old name need checking too. A test should load the throw scene and set the count below 10 and above 9. It should then confirm the spawned chikuwa's height offset and mass for both the hammer path and the plain path.